The paging code in the MyPhoner datasource uses names that mislead anyone reading it. The field holding the current page being fetched is called a "count" although it is the page index sent in the request. A local that holds the number of pages is called "leads per page". A plain local list in GetColumnNames is named with an underscore prefix, as if it were a field. I want these names to say what the values actually are, with no change in behaviour, so the paging loop and the column lookup are easier to follow and maintain.

Leads are read page by page with 50 leads per page. When aLeadsCount is over 50, the code divides it by 50 as a float and takes the ceiling to get _totalpagenumber. It then works out the starting page from leadsread / 50 + 1, stores it in _pagecount, and loops while that value is at most _totalpagenumber. Each pass puts the value into the "?page=" query string and increments it at the end. So _pagecount is a page number, not a count. The float feeding _totalpagenumber is likewise a page total, not "leads per page". Both names suggest the wrong meaning, and "leads per page" reads as though it should be the fixed 50.

My fix is a pure rename. _pagecount becomes _pagenumber in the field declaration, the start calculation, the position offset, the loop condition, the URL and the increment. The float local becomes pages. In GetColumnNames, the local list _keys becomes keys: the underscore prefix is used for fields here, such as _phonekeys, so it does not belong on a local. I considered also making the current page a local inside the loop rather than a field. I am leaving that alone, because other members may read it. I should search the project for any other use of _pagecount before renaming it. All the arithmetic stays as it is: the division by 50, Math.Ceiling, the > 50 check, and the position formula.

Because the field is private, a rename inside this class is enough, provided the search turns up no other references. The renamed locals have no reach beyond their methods. There are no edge cases in the logic, since it does not change. I only need to make sure no occurrence of the old names is missed, or the build fails.

A test would pin down the existing behaviour so the rename is shown to be neutral. For a given aLeadsCount and _leadsbefore, it should check the sequence of page numbers requested. At exactly 50 leads, the value set in the else branch still needs a look before I assert the page count, but 51 leads should give 2 pages. It should also check that GetColumnNames still returns each distinct "tel" key only once.